The Exchange calendar plugin registers its timeline type, timeline factory, entity factory, activity fetcher, add-timeline wizard, source type and day view loader. Each registration repeats the same type key as an inline string literal, and the display name's translation key is written twice. The plugin already has a constants class for these keys, but its own comment admits the literal is duplicated at every call site. A typo or a later rename in one spot would quietly break the link between the parts. I want one place to define these keys, with behaviour and stored key values unchanged.

Today the plugin's registration method passes "ManicTime/ExchangeCalendar" as a literal to every registry call: RegisterTimeline through the TimelineType constructor, RegisterTimelineFactory, RegisterTimelineEntityFactory, RegisterActivityFetcher, RegisterAddTimelineViewModelFactory, the SourceType constructor and RegisterDayViewLoader. The TimelineType and the SourceType both get their display name from a lambda that translates the literal key "ManicTime.Plugin.ExchangeCalendar.Name". The comment in the method says fetcher, wizard, source type and day view loader find one another through that shared key. So the whole plugin depends on seven copies of one string matching exactly.

ExchangeCalendarLoaderPluginConstants already exists to hold these keys. Its summary even says the same literal is also written inline at each registration, so the constant and the call sites can drift apart. The fix is to make the constants the only source. The timeline-side calls (TimelineType, RegisterTimelineFactory, RegisterTimelineEntityFactory) will use TimelineTypeName. The source-side calls (RegisterActivityFetcher, RegisterAddTimelineViewModelFactory, SourceType, RegisterDayViewLoader) will use SourceTypeName. Keeping the two names apart matches what each registry is keyed on, even though the comment says they currently resolve through one value. For the display name I will pass the existing Name value to GetTranslation instead of repeating the translation key. Before relying on it, I need to confirm that Name really holds "ManicTime.Plugin.ExchangeCalendar.Name". I chose this over a new private constant local to the plugin class, which would just give a second home for the same key.

The main risk is a silent change of value. Timeline type names are probably stored with saved timelines and used to look them up on load. If TimelineTypeName or SourceTypeName differs from "ManicTime/ExchangeCalendar" in even one character, existing users' calendar timelines would no longer resolve to their factory or fetcher. So I have to check the constant values against the literal before switching. The same goes for Name: a wrong key would only show up as an untranslated label, which is easy to miss. The icon path and the introduction-text translation key stay as literals for now. They appear only once, so they carry no risk of drifting out of sync.

After the switch, the summary on ExchangeCalendarLoaderPluginConstants no longer holds. It should just say these are the keys under which the plugin registers each part. I also want to search for any other code that still writes "ManicTime/ExchangeCalendar" by hand, such as wizard code that creates timelines or looks up a source type. Those call sites would need the same treatment, but that still needs a look.

A test should pin down that TimelineTypeName and SourceTypeName equal the previous literal. It should also check that, after the plugin registers, the timeline registry resolves a factory and entity factory under the timeline key, and the source registry resolves a fetcher, wizard factory, source type and day view loader under the source key. Finally, it should check that the source type's display name comes from the same translation key as before.